The tunnel scene's geometry and drawing code is hard to read. Its loop counter over depth slices is named like a class member, even though it is only a local loop variable. Nearly every texture coordinate and vertex expression is also wrapped in float casts that do nothing, because the arithmetic is already float. This makes an already dense run of glTexCoord2f/glVertex3f calls harder to scan and review. I want the code tidied to match the cleanup going on in the other scenes and overlays. The tunnel must render exactly as it does now: same vertices, same texture coordinates, same animation.

The scene builds a `Tunnels` table of ring points: 25 angular steps by 33 depth slices by 3 coordinates. The radius shrinks from 3 toward 0 across the slices, and z is the negated slice index. The draw loop walks the 32 segments between slices. For each segment it computes `minsegx` and `maxsegx` from the segment index and `Angle`, wraps them into [0,1) with `% 1.0f`, and emits bands of quads for the two halves of the ring. The first half uses `pngon/12.0f` as the u coordinate and the second half mirrors it with `1.0f-(pngon-12)/12.0f`. In some passes the quads are split at a `Pebble` fraction along the segment. Throughout, the depth counter is called `mDepth`. Everywhere else in this codebase that prefix marks a field, so a reader keeps looking for a member that isn't one.

The casts are noise, not intent. Every `(float)(pngon/12.0f)` or `(float)((pngon+1)/12.0f)` already divides by a float literal, so the result is float before the cast touches it. The same holds for the mirrored `1.0f-...` forms and for `(float)(mDepth)/3.0f`. `(float)(-mDepth)` is an int going into what is probably a float array, and C# converts that implicitly. I'll rename the counter to `depth` in both loops and in every index expression, and drop the redundant casts. This matches the cleanup in the neighbouring scenes, where `(float)i / 10f` and `(float)iWidth / (float)...` are being simplified in the same way.

I'm not going further than that, for example by folding the two mirrored half-ring blocks into one loop or extracting a helper for the interpolated `point0`/`point1`. Either would touch the emitted vertex order and the texture-coordinate mapping. That order is exactly what I need to leave alone in a change meant to be behaviour-neutral. A pure rename plus cast removal is easy to check by reading, and a structural refactor deserves its own review.

The edge case to respect is integer division. Dropping a cast is only safe where the float literal stays in the expression. `(pngon+1)/12.0f` must keep the `.0f`, or u would collapse to 0 for every strip but the last. `minsegx` and `maxsegx` must keep `3.0f` for the same reason. I'll leave every literal untouched and remove only the outer casts. `-depth` stays exact because the values are small integers. The `0` passed as a texture coordinate in some calls is an int literal that already converts implicitly, so I'll leave it. After the rename I also need to check that the class has no field called `depth` that a reader might now confuse with the local. C# allows the shadowing, but it would reintroduce the same ambiguity I'm trying to remove.

Nothing outside this method should need to change. Both variables are local to their loops, and `Tunnels`, `Angle` and `Pebble` keep their names. The rename has to be complete across both halves of the ring and across every pass that uses the counter. A single missed `mDepth` would fail to compile, so the compiler catches an incomplete rename.

A test should pin down that the output is unchanged. It would compare the `Tunnels` contents after setup and the sequence of texture coordinates and vertices emitted for a given `Angle` and `Pebble` against the current values, bit for bit. It should include `minsegx` and `maxsegx` at the wrap-around from the modulo. Failing that, a side-by-side visual check of the scene at a fixed frame would show any slip, such as an accidental integer division.